Every reply handler in the sworn-brotherhood proxy decides whether a server reply succeeded by comparing the ByteCode error code to a bare literal 0. The same bare zero is repeated across many other proxies: map, world boss, marriage, equipment, settings and more. A reader has to know by convention that zero means success, and nothing ties these checks to the project's named error codes. I want the success check in these handlers to read as a comparison against the named success code. Behaviour must stay exactly as it is now.

Today every handler in SwornProxy opens with the same guard: rOpenSwornPanel, rChangeOath, rPartCompany, rOpenSwornMissionPanel, aSwornID, aSwornIsRejected, aPopSwornConfirmPanel, aMissionComplete and aPartCompany. Each casts evt to ByteCode, calls getErrorCode(), and returns early if the result is not 0. Only when the code is zero does the handler unserialize the body and act on it, for example setting SwornUtil.isSworned, showing an OperateAlert, or sending notifications. The logic is fine. The problem is the bare literal, which hides what zero stands for.

The project has an ErrorCode type, and SUCCESS is the name I want these checks to use. I am not adding a new constant. I am pointing the existing checks at the named success value. Before I touch anything I will confirm that ErrorCode.SUCCESS is zero and that it compares cleanly with the return type of getErrorCode(). If getErrorCode returns an int, SUCCESS has to be an int constant, or the comparison will not compile. An enum member would not compare implicitly with an int in C#, so I need to check how ErrorCode is declared. If SUCCESS were anything other than zero, every handler would flip from working to silently dropping every reply, so that value is the one thing to be certain of.

I considered a small helper on ByteCode, such as an isSuccess method. That would shorten each call site, but it adds API and changes how every proxy reads. A straight substitution keeps each guard recognisable and the change mechanical, so I'll do that. Casting style also stays as it is: this file uses (evt as ByteCode), while others use ((ByteCode)bc), and I will not touch either.

The same pattern lives in many other proxies: MapWorldProxy, WorldBossProxy, DownloadGetGiftProxy, FlyUpProxy, DailyTaskProxy, FECarProxy, MountEquipProxy, UpgradeEquipProxy, EquipInheritProxy, FactionSiegeActionProxy, InlayProxy, QuenchingProxy, CornucopiaProxy, RebateProxy, ToFineProxy, ToGoldProxy, SettingProxy and MarryProxy. Some use != 0 with an early return. Others, like DailyTaskProxy, InlayProxy and RebateProxy, wrap the body in == 0. Each must keep its own operator, only swapping the literal, so no guard is accidentally inverted. I will also search the project for any remaining getErrorCode() compared to a literal zero, and update any the list misses, so the convention is consistent.

Edge cases are minimal because the meaning does not change. Nonzero codes still return before any unserialize, so malformed or failed replies still never touch SwornUtil.isSworned or open SwornConfirmPanel. The existing comments in other proxies describe failure behaviour, such as failures sending no notification. Those remain accurate, since the control flow is identical.

For testing, the important thing is that behaviour is unchanged. Feeding a ByteCode with error code zero to, say, aSwornID should still set SwornUtil.isSworned from brother_id. A nonzero code should still leave it untouched and send no notification. One check on a == style handler such as rDailyTaskInfo guards against operator mix-ups. A compile check across all touched proxies confirms the constant's type fits every comparison.